If the saved Tanglish word list cannot be read at startup (for example, the file is locked or damaged), the app carries on with an empty list. Adding a new word then rewrites the file with only that word, so every word the user saved earlier is lost. The app should never overwrite the saved list when it could not read it. It should try to read the list again later, and any words added in the meantime should not be lost.

Today `Load` returns early once `_user` is non-null. It builds `_builtIn` from the examples and reads the file inside a try. If reading throws, it only logs through `Logger.Error` and still sets `_user` to an empty dictionary. From then on `EnsureLoaded` does nothing. The add path puts the new pair into `_user` and writes all of `_user` out to `FilePath`. So one failed read followed by one added word wipes the saved list on disk.

I will keep a `_loadFailed` flag, clear it before each read attempt and set it in the catch. While it is set, the add path still updates memory but returns before creating the directory or writing, so the file stays as it is. `Load` skips its early return while the flag is set, which lets a later `EnsureLoaded` try the read again. The doc comment on `EnsureLoaded` should say the no-op applies only after a successful read. After each read attempt, whether it worked or failed, I copy any existing `_user` entries over the freshly read ones. That keeps words added in memory, and on a conflict the in-memory value wins. One limit remains: merged words reach disk only on the next add.

A test should make the file unreadable, load, add a word and check that the file is unchanged. It should then make the file readable again, call `EnsureLoaded`, and check that both the saved words and the added word are present.